The test helper that brings the game to the intro reuses an intro that is already on screen, so a test can start from whatever state an earlier test left behind. Each test that starts at the intro should get a freshly loaded one, so that tests stay independent.

Right now ToIntro calls Boot. It loads nothing when the scene is already an IntroScene and no CustomLoader load is running. Otherwise it waits for the loader, goes to the intro through SceneStepManager.GoToScene if needed, and waits again. So after an earlier test, whatever that test did to the intro (overlay state, music volume, the parents page round trip) is still there for the next test. Tests like the parents page and reset button ones probably need to see the intro as the game first builds it. Checks that the intro's animation events reached the panda sound are one example.

I record whether this is the first boot by checking whether Data is null before calling Boot. I always wait until a scene exists and no load is running. When we did not just boot, I reload the intro with GameSceneLoader.LoadScene(SceneType.IntroScene) rather than GoToScene, so the scene is rebuilt and not merely navigated to. Then I wait for an IntroScene with the loader idle. A test should show that a second ToIntro after a state change starts from a clean intro.